Students do nothing during school hours. Their planner has no actions, so they never go to class, and class time teaches them nothing. They should walk to their own classroom when their schedule calls for a class and stay there until the entry ends. During class they should gain points in the subject being taught, in steps through the lesson. A truant should skip class and learn nothing, so that delinquency has a real cost.

Today the student prefab gets an empty GoapDomain with the "InClass" goal, so agents find no plan and wait. SubjectLearning keeps points per subject, but nothing ever adds to them. The teacher's TeachClass action only holds the teacher in place while its schedule entry lasts. A student needs exactly that behaviour, so I mean to generalise it into a Schedule-level action both roles share. I will not copy it for students. Around it I will add the conditions and the move a student needs: class time, school hours, having a seat, being in its own classroom, and walking to a random tile of that classroom. A truant's Delinquency has to report that it skips class. SubjectLearning needs a way to add points by subject id.

Learning should happen at ten-minute marks, not every frame. At each mark the student rolls a check on its motivation, the teacher's ability and any room bonus. On a pass it gains a fifth of a day's points, so totals stay whole multiples of one step. A student without a seat must fail to move rather than wander. A subject with no teacher should give nothing.

The test seeds Random and builds a classroom at 150,8. The existing test's classroom moves from 140 to 150, probably so the walking route to the entrance works the same in both tests. The test adds two students and makes one truant. At 9:45 the first student should be doing AttendClass inside that classroom's zone. By 10:00 its Math points should fall between 2 and 10 in multiples of 2. Its Science should stay at zero, and the truant should have zero in every subject.